When I select document lines, the footer shows the correct total quantity, but the amounts before and after tax always stay at zero. I want those two totals to show the sum of the selected lines' net amounts. That way users can read the value of a selection without adding it up by hand.

In the view model's selection handler, each selected item is cast to MyDocumentInfodet and only doci.qte is added to TotalQte. TotalHT and TotalTTC are reset and raised but never accumulated, so the footer keeps showing zero for them. The view has its own selection handler, which does the same thing with selectedrow.qte, so that one has to change as well. Otherwise the two paths will disagree. The obvious source for the amounts is each line's totalhtnet and totalttcnet. I use the net figures rather than gross ones because the totals should reflect what the lines actually cost after discounts. I probably need to check that those fields are filled in on every line.

Edge cases: a row that is not a MyDocumentInfodet gives null, and the empty catch then leaves partial sums with no notification. Adding the amounts does not fix that, so the comments should say "totals" instead of just quantity. A test should select lines with known qte, totalhtnet and totalttcnet values and check all three sums. It should also check that clearing the selection puts all three back to zero.